The Tahoe register screens should name registers in lowercase, as the other boards' register maps do, for example "lp0_kavp". That covers the register lists, the loop grid, the summary list and the register dictionary lookup. The Register Map's keyword search should list every register whose name contains the typed text, so typing "nph_max" brings up "lp0_nph_max". The Tahoe tests need to check this behaviour. They should also stop relying on fixed word-write numbers that only fit one register layout, so they don't break when the register map changes.

The Tahoe tests look up registers in TahoeRegisterDictionary by the upper-case name. Examples are "LP0_NPH_MAX" in the summary row check and "LP0_KAVP" as the selected item in the first register page's ListBox. The inline data that drives the parameterised tests is also probably upper case. The Sierra-B tests already select "lp0_kavp" in a register page list. The Sierra password test is moving to lowercase dictionary keys too. So Tahoe looks like the board whose names still don't match the lowercase form. I am changing the Tahoe tests to expect lowercase names everywhere a name is shown or used as a key.

The dictionary could be made case-insensitive instead. But the list boxes, the grid's first column and the summary's ListView compare plain strings. A case-insensitive dictionary would not make "lp0_kavp" match an upper-case list item. So the tests keep their upper-case parameters and apply ToLower only at each place where they meet a dictionary key, a grid cell or a list item. The inline data can stay unchanged, and it still reads like the Tahoe enum member names. I still need to check that the enum members, such as Tahoe.LP0_KAVP, keep their upper-case names. The word-write test uses them directly.

The search feature is the part users will notice. A Register Map keyword box, txtKeyWord, should fill lbxSearchResult with the names that contain the typed text. I am adding a Tahoe fact that opens the Register Map through the existing RegisterMap helper. It sets the keyword to "nph_max" and asserts that "lp0_nph_max" is among the results. A Sierra fact does the same through tsbRegisterTable_Click at the MOUNTAIN user level. A partial, lowercase keyword is the useful case. It shows that the search matches substrings and that it runs against the lowercase names. Whether the search fires on TextChanged or needs a button is for the production code to settle. The test sets Text and then reads the list right away, so it expects the update to happen as the user types.

The word-write test currently types "2005" as the address and "0006" as the data. It then expects LP0_KAVP to read 6. That only holds if the field sits on page 2, at address 05, starting at bit 0. I want to build the address from Tahoe.LP0_KAVP.Page in hex, followed by its Address in hex padded to two digits. The data will be 6 shifted left by the field's Start, in hex and padded to four digits. The Sequoia word-write test gets the same treatment, shifting 5 by field.Start. This approach assumes a page fits in one hex digit and an address in two. That matches the four-character address the test already uses.

Elsewhere, Sierra's restore-NVM test changes the value it writes to LP0_VR_EN_SEL from 3 to 1. That is probably because the field cannot hold 3. The Sierra-B register-value test changes from 321 to 123. Both Sequoia and Sierra-B rewrite their copy-loop theory to set every field and check each twin. Those changes belong to the other files. In this file the only checks are the Tahoe lookups, the new search fact and the layout-independent word write.

The tests should pin down four things. The dictionary must resolve lowercase keys. The loop grid must show lowercase names in column 0. The summary row for lp0_nph_max must still show "0x4" in sub-item 3. A register list selected by its lowercase name must write through btnWriteRegister_Click, and no messages should appear in the loop grid case.